The serializable classes deriving from SerializableBase call base helpers with meaningless names (wff, bjv, wfh). Anyone reading or changing how these objects are written and read cannot tell what those helpers do. The helpers and every call to them should get descriptive names, with no change in behaviour.

In UW2020_6e3db, the byte-array constructor calls wff(data). Process calls bjv(writer) before BeginBlob and the itemName/itemValue writes. Handle calls wfh(reader) before ReadBlob and the two string reads. From where they sit, wff probably turns the raw bytes into the object's fields, bjv writes a version marker at the front of the stream, and wfh reads it back. Um2020_6e3db uses the same three calls in the same places, and UG2020_6e3db uses bjv and wfh in the same places. So I'll rename them in the base class to DeserializeFromBytes, WriteVersion and ReadVersion rather than add wrapper methods. Wrappers would leave the old names in use.

Since the base methods change name, every subclass caller has to change in the same step, or the build breaks. That includes files I'm not touching here, so I need a project-wide search for the old names. The order of calls and the data written must stay exactly the same. A round-trip test should pin this down: Process then Handle, and also the byte-array constructor, should give back the same itemName and itemValue, and the bytes should match what is produced before the rename.